The function-level profile object in the flat profile info namespace still reads its call history and caller/callee data through the older Shared types. Meanwhile Profile, Trace and CallerCalleeProfile now hold and expect the newer trace-processing data and processor. As a result, this class no longer fits the rest of the API and cannot get its data. A function profile's call history (with the millisecond threshold, captured arguments and return values, positions, thread and total time) and its per-thread caller/callee view should come from the same processed trace data as the rest of the profile, with behaviour unchanged for callers.

Today this class gets its call history by asking `TheProfile.TheTraceProcessor.CallHistoryBlockManager.GetTraceEventNodesFromIndex(_methodID, thresholdMilliseconds)` and walking `CallHistoryEntry` items. It reads `Arguments`/`ReturnValue` to choose between `TraceEventDataNode` and plain `TraceEventNode`. It copies `StartTime`, `EndTime`, `StartPosition` and `EndPosition`, and looks up name and thread through `Function.MethodID` and `Function.MethodThread`. It sets total time to `Function.TSC - Function.SelfTSC`, converted with `TraceConverter.ClockSpeed`. `GetCallerCallee` builds a `CallerCalleeKey` from the thread id and method id. It then calls `CallPathFactory.CalculateNodesOfMethod(ref index, false, true, _methodID)` and indexes the result, so the caller/callee nodes are recomputed each time it is asked.

The reason for the change is that `Profile` now stores an `AnalyzedData` and a `TraceProcessorX`, not the Shared equivalents. `CallerCalleeProfile` now takes a `CallerCalleeEntry` that exposes `Node` and `Parents`. This file is the remaining consumer still written against the old shapes. I want to move it onto the processor's history query and `TraceNode`, whose fields are `FunctionArguments`, `FunctionResult`, `AbsoluteStartTime`, `AbsoluteEndTime`, `IDStart`, `IDEnd`, and `RawData.MethodID`/`RawData.ThreadID`. I also need `TraceProcessorX.ClockSpeed` for the time conversion.

For total time I will not rebuild a subtraction from raw tick fields. I will ask the node for its total through `GetTotal(ref incomplete)`, which gives the call's duration less its suspension. That keeps the definition of "total" in one place, inside the processing layer, instead of repeating tick arithmetic here. The `incomplete` flag comes back but this method has nowhere to report it, so for now only the duration is used. Whether unfinished calls should be marked somehow is worth a separate look.

For caller/callee, the code hints at two options: keep calling a path factory on demand, or index a precomputed table. `AnalyzedData` carries a `CallerCallee` table keyed by `ThreadMethod`, so I will index that directly with `new ThreadMethod((uint)Thread.ID, _methodID)`. This avoids recomputing the nodes of the method on every call, and the result is still per thread. I still need to confirm that the table's values are the `CallerCalleeEntry` type the new constructor expects. If the thread/method pair is missing, the indexer will probably throw, as the old lookup likely did. I will keep that behaviour rather than invent a fallback.

The imports change along with this. `Shared` and `TraceInfo.FlatInfo` go away, and `Analysis.BasicTraceProcessing` and `TraceProcessing` come in. `TraceInfo.HierarchicalInfo` stays for the event node types. The threshold semantics, the order of results as the index yields them, and the rule that a node carrying either arguments or a result becomes a data node all stay as they are. Other consumers of the old history entry type elsewhere still need checking.

A test should pin down several things. Only calls meeting the millisecond threshold are returned, in index order. A call with arguments or a return value yields a `TraceEventDataNode` with those values copied, while others yield a plain node. Start/end times and positions match the source node. Name and thread resolve through the profile's lookup tables. Total time equals `GetTotal` converted with the processor's clock speed. `GetCallerCallee` for a method on a given thread returns the entry for exactly that thread and method pair.